When some grid lines have names the user typed and the rest are named automatically, the automatic names come out wrong. Every line of the same direction is counted when working out an automatic line's position. So user-named lines use up positions in the sequence, and an automatic line can also get the very name a user-named line already holds. The result is duplicate labels or gaps in the lettering or numbering. Automatic lines should be numbered among themselves in order of location, and should skip any name a user-named line already has.

Right now each naming branch works out an index by counting the lines of the same kind in `grids` by `Location`. For X lines in the lettered scheme it counts lines with `Location <= grid.Location` and subtracts one. For Y lines it counts those strictly below. The second method does the same with the roles swapped. The index then goes straight into `characternames`, `numericnames` or `index + 1`. Nothing in that count checks `IsAutoname`. So a line whose label the user fixed still takes a slot, and its label is never compared with the name being handed out.

That gives two faults. First, a kept line sitting west of automatic lines pushes them one letter along, which leaves a hole where the kept line's slot was. Second, a kept line labelled, say, "B" while standing somewhere else does not stop an automatic line from also getting "B". Both come from treating the sequence as if every line in it were automatic.

My fix has two parts. The count is restricted to lines with `IsAutoname`, so automatic lines are ranked only among themselves. The index is then taken as the index-th free name and not the index-th name outright. I'll put that in one small helper shared by all four branches. It takes the grid, the system, the index and a function from position to name, and each branch passes its own lambda. That leaves the lettered, numeric and `StartingNameState` choice where it is now. The helper builds a set of the labels of non-automatic lines of the same runtime type as the grid, walks positions from zero, skips names in that set and returns the one where the free count reaches the index. I take the kept labels from `system.Axes`, which is probably the same collection `grids` comes from, so that should be checked. Matching on `GetType()` keeps X and Y names independent, as they are now. A lighter option would be to filter by `IsAutoname` and nothing else. That closes the gaps but still lets an automatic line repeat a kept name, so it only fixes half the problem.

Edge cases need care. The helper loops until it finds a match, so a negative index would never end. The `<=` branches compute `Count() - 1`. The one I can see clearly returns null when the index is below zero, and the lettered X branch should have the same guard before the call; I'll confirm it does. The `<` branches can't go negative. Skipping names moves automatic lines further along the name table. So with many kept lines, `characternames[i]` or `numericnames[i]` may be read past the point where the old code stopped. The comment about the letter table's limit still applies, just sooner. If the line being named is itself kept, the filtered count no longer includes it. The result for such a line means little, and callers probably only ask for automatic lines; that is worth checking.

The comments above each count need updating to say "automatic lines" and "first free name". The helper's summary should give the example of kept 1 and 2 pushing automatic lines to 3, 4 and so on. No caller's signature changes.

Tests should cover several layouts. With X lines at 0, 5 and 10 all automatic, the names must still be A, B, C. If the line at 0 is kept as "A", the others must be B and C. If a kept line at 0 is labelled "C", the automatic lines at 5 and 10 must be A and B, not C or D. A numeric case should have kept 1 and 2, with the automatic lines getting 3 and 4. A mixed case should check that Y and X names do not block each other.